The code that asks the running application to reboot into the bootloader declares a one-element temporary array, `TempData`, just to hold the value written to holding register 0xF9. The local adds noise to a short, commented sequence. Tidy it while keeping the request exactly the same.

Right now the reset-to-bootloader step sets `Modbus.Tries` to `DefaultFewerTries`. It then fills a local `short[]` named `TempData` with the single value 0x0001 and passes it to `WriteMultipleHoldingRegisters` for `CurrentSlaveId`, address 0xF9, count 1. The local is used only at that call and nowhere later in the method. It also sits apart from the comment that explains what writing 1 to 0xF9 means. I want to pass the array inline as `new short[] { 0x0001 }`. That puts the value right next to the comment and the call.

The other option is a named constant or a shared static array. That seems like more than this one-off call needs. A shared array could also be changed by whatever receives it. The new array is still freshly allocated on each call, so nothing changes at runtime. Slave id, address, count, value and the SUCCESS check all stay the same. No other code needs to change. Existing tests of the bootloader switch should still see one write of 0x0001 to register 0xF9.